GetCorrectBreak throws when a schedule has no breaks list at all (BreaksList is null). Such a schedule should behave like one with an empty list and yield no break (null). Callers then need no special handling for schedules without breaks.

Today GetCorrectBreak goes straight to schedule.BreaksList.Count. A schedule whose BreaksList was never set therefore throws a null reference error, and the summary even documents that throw. An empty list already falls through to returning null. A missing list and an empty one mean the same thing to a caller: there is no break to match the punch against. So I want both to give null, and I'll update the doc comment to say so rather than describe a throw.

The simplest fix is an early return of null when BreaksList is null, placed before the single-break branch. I don't want to replace the list with an empty one, because that would mutate the caller's DTO. A null schedule itself still throws, and I'm leaving that alone. A test should show that a schedule with BreaksList null returns null instead of throwing, and that an empty list still returns null.